The note popup can't pass its cancellation token to the panel. It now holds a managed System.Threading.CancellationToken, but the panel's SetBodyAsync only accepts the IL2CPP token type. The popup needs to call the panel with the token it holds so that loading a note body still works.

Right now SetBodyAsync on NoteSystemPanelPresenter takes an Il2CppSystem.Threading.CancellationToken and passes its pointer, via IL2CPP.Il2CppObjectBaseToPtr, into the native call. The popup presenter's _ct field is becoming a managed System.Threading.CancellationToken, which is probably the behaviour's own token. A managed token has no native form to marshal, so the current signature no longer matches what the caller has. I'll change the parameter to the managed type. For the native argument I'll pass IntPtr.Zero, which I take to mean the default token for the native method. I could try to build a native token linked to the managed one, but nothing in this wrapper suggests a way to do that.

The catch is that cancelling the managed token won't cancel the native load. Only the caller can act on it. The doc comment should say so. Other callers of SetBodyAsync probably need checking for the new parameter type. A test should confirm the call reaches the native method with the key and a zero token argument, and that the observable still signals when the body is shown.